The main menu scene does not yet wire up its smaller pieces. These include the quit dialog and resume, the website and store links, the back key, the save-file and system information screen, and the loading screen's hint, spinner and music. Without them, none of these can be used or tested through the scripted engine.

Today the main menu builder sets up the profile, save slots, achievements, ad buttons, settings and the play component. It creates the loading screen with only a "LOADING..." text and hands play its ads handler, and then stops. The quit handler, link buttons, back-key handling, extras screen and loading hint have no objects in the scene, so tests like quitting, opening the store page or pressing Escape have nothing to press. I keep these out of the already long menu builder. They go in their own partial file, as settings already live in Scenes.Settings.cs. The menu builder calls one method at the end and passes it play.loadingScreen, because the hint, spinner and tap-to-continue must sit under that same loading screen object. I also update the header comment to point readers there.

Tests should pin down several behaviours. ResumeGame hides the dialog and shows menuButtons without requesting quit. The three links record their URLs in order. Escape closes the extras screen, and the loading screen shows a "TIP: " hint with "LOADING..." on tapToContinue.